The crease type's methods have opaque one- or two-letter names such as T, L, EL, VL and YL. Call sites that build rafters or set up crease matrices can't be read or reviewed without jumping to the definitions. The wanted outcome is that these members carry descriptive names, so that rafter creation and crease setup read plainly everywhere they are called. Behaviour must not change.

In this file the crease's rafter factory is called three times, always through the bare name T. Two calls pass the document, beam matrix, axis length and beam properties: one builds the current beam for a crease, the other builds the replacement rafter before the undo entry is recorded. The third passes only a document and trimmer properties. The surrounding comments have to explain what T does, which shows the name itself says nothing. I'm renaming both overloads of T to CreateRafter. I'm doing the rename in place rather than adding wrapper methods next to the old names, because wrappers would leave two ways to call the same thing. The rename also covers the crease's other members: L becomes ClippAxisList, EL becomes ComputeRoofSurfaceParameters, VL becomes CalcCurrentMatrix, and YL becomes DachflaechenKantenToC1_lokCoordAlt.

Since this only renames things, every caller in the other BeamTools, Beams and BatiRoof files has to be updated in the same step, or the build breaks. The arguments, the order of the EL/VL calls, the tempGlobalMatrix null checks and the undo sequence all stay exactly as they are. One thing still needs a look: overload resolution should be unchanged, because both T signatures move to CreateRafter together. There is nothing new to test for. The existing tests on rafter creation, trimmer rebuild and undo should pass unchanged, and a clean compile confirms that no caller still uses the old names.